CleanAndWaitForIdle in the DFU code never gives up. Once its timeout passes, it writes one error log entry and then keeps clearing and re-reading the status until the device reports idle. A device that never reaches idle hangs the erase/download/upload flow forever. The timeout should really end the wait.

Right now CleanAndWaitForIdle reads the status once before starting the stopwatch, so a device that is already idle returns at once. Otherwise it loops: it calls STDFU_ClrStatus, then STDFU_GetStatus, and checks whether the elapsed milliseconds exceed timeOut. The timedOut flag only stops the log line from repeating. The loop itself keeps going until idle. The doc comment even says so, which means the method has no upper bound on a device that is stuck.

I'll drop the flag and break out of the loop on the first check where elapsed time is greater than timeOut, right after writing the existing error log entry. The log still happens only once, because the loop ends there. I'm not adding a return value or an exception, so callers probably carry on as if idle was reached. I still need to look at whether callers check the status afterwards. The doc comment has to be updated to describe the new behaviour. A test should cover three cases: a device that never goes idle returns shortly after the timeout and logs exactly one error; a device that goes idle before the timeout produces no log; and a device that is already idle makes no clear call.